The props test level has a plank hinged to a post at x = 25, but the plank is only a frozen, kinematic piece. Nothing ever puts load on the hinge, so the hinge-joint restore path never covers a joint that has actually broken. The level should let the hinge break during play, and respawning should bring the plank back, hinged to its post again.

Today BuildProps makes a kinematic Post at (25, 3, 0) and a Plank at (26, 3, 0) with a HingeJoint whose connectedBody is the post and whose anchor is (-0.5, 0, 0). Then it sets oPlank.isKinematic = true, and the summary says this is because joints are not solved. A frozen plank can't load its hinge, so the joint never breaks. The respawn test then only checks a joint that was never gone. I'll drop the kinematic flag so the plank hangs dynamically. Then I'll reuse the pattern the loose rock already uses: an ActivateRigidBodyTrigger area, here at x = 24, kept in LevelScene. Its m_lmTrampLayer is set to the Tramp. Its m_aoRigidbodies holds a new PlankRock body placed above the plank at (26, 8, 0). When the Tramp walks in, the rock falls and knocks the plank off. I reuse the trigger rather than add a scripted break, so that the break comes from real physics.

The joint only breaks if it has a break force low enough for the rock's impact to exceed, and the test expects 50. I still need to check that the hinge setup sets it, and that no other prop at the same height is hit by the rock. The summary comment must drop the claim that joints are not solved. The test should walk past 24.5 and wait until the HingeJoint is null and the plank is below 1.0. After respawn it should assert that the joint is back with the Post as connectedBody, anchor (-0.5, 0, 0), breakForce 50, and the plank at (26, 3, 0).